AlbumToItem in the Facebook service reads awkwardly. It assigns the built item to a second local named "array" and tests a throwaway boolean "flag". A stray region wraps the method. Tidy this so the method reads plainly while it still behaves exactly as it does today.

AlbumToItem fills an Item from the dynamic album JSON. It then assigns that Item to a local called array, a misleading name for a single object. It computes flag as array.DisplayName == "Profile Pictures", clears AllowedOperations.CreateFile when flag is true, and returns array. A region labelled for JSON methods surrounds just this one method and adds nothing. I will work on item directly: test the display name inline, clear CreateFile on item, and return item. I will also drop the region. Renaming alone would still leave the pointless alias, so I remove the alias outright.

The behaviour has to stay identical. The comparison remains exact and case-sensitive, so "profile pictures" keeps CreateFile. No other field changes. The sibling services are getting the same cleanup of redundant casts and vague names. A test should check that an album named exactly "Profile Pictures" comes back with CreateFile null, while other names keep their value.